The TallaRel trigger display code no longer compiles against the current settings class and namespaces. It refers to stale namespaces and to an old name for the rising trigger slope. It should build cleanly again, with rising-edge triggering behaving exactly as before.

The trigger search in this file compares trigSlope against TallaRelNewSettings.SlopeEnum.Positive. The settings class is moving out of the RaltaLia.GarmeTec namespace into RaltaLia.LVDacEms.TallaRel, and its slope enum probably calls the rising member Rising now, so Positive no longer resolves. The file also imports RaltaLia.Properties and RaltaLia.LVDacEms.LVEmsCommon.LVEmsScope. I don't think either is used here, and they may not resolve any more. I'll drop both imports and point the comparison at Rising. I won't add an alias back to Positive, because that would keep two names for the same slope.

The rising-edge rule itself stays as it is. Sample i must be at or below the level and sample i+1 strictly above it, so a flat run sitting on the level does not trigger. The sibling files get the same import cleanup. A test should check that the rising setting still finds the first strict crossing, and that a flat run exactly at the level does not trigger.